The trusted-issuer cmdlets (add, remove, and the one that changes a thumbprint) all name their working DssClaimsProviderTrust variable `obj`. That says nothing about what it holds and makes the three cmdlets harder to read next to each other. I want the variable to have a descriptive name that shows it is the trusted issuer being handled. Behaviour, messages and output must stay exactly as they are.

In the add cmdlet, ProcessRecordOverride builds a DssClaimsProviderTrust with a normalized thumbprint and holds it in `obj`. The code checks for a duplicate thumbprint, ignoring case, against TrustedIssuers and throws an ArgumentException if one exists. Otherwise it adds the item, saves, and writes it out only after SaveConfiguration succeeds. The remove and thumbprint-change cmdlets do the same with an `obj` chosen through SelectProviderByName or SelectProviderByObject. The name is generic, and this is a naming problem only; nothing is broken. I am renaming it to `trustedIssuer` everywhere it is used in all three cmdlets so they stay consistent.

The rename must not change logic. That includes the interpolated text of the ArgumentException and InvalidOperationException messages, which have to produce the same output. The duplicate check must still compare the normalized thumbprint with InvariantCultureIgnoreCase, and WriteObject must still come after a successful save. I am leaving the repeated `cfgMgr as IClaimsProviderTrustConfigurationProvider` casts alone, even though a local variable for them is tempting, to keep the scope tight. No new tests are needed. The existing tests should still show that a duplicate thumbprint is rejected even when it differs in spacing or case, and that nothing is emitted when the save fails.